The first time a player opens How to Play, the first button ("Skip") is supposed to ask whether tutorials should be skipped from now on. Today it never asks. The "tutorials already shown" flag is saved the moment the screen opens, so even a brand-new player is treated as someone who has seen the tutorials, and the button just goes back. The flag should be recorded only once the player leaves How to Play, so a first-timer gets the skip question. Answering "no" should leave them on the pages with nothing saved. Answering "yes" should record the choice and continue into the game.

Right now HowToPlayState's enter path saves the current time scale, sets Time.timeScale to 0, and then calls TutorialHasBeenShown whenever HasTutorialsBeenShown is false, all before it loads the menu. The first-button handler, onTouchButton1, probably branches on HasTutorialsBeenShown to choose between going back and asking the "Skip tutorials" question. Because the flag is already set by the time the player can press anything, that check always reads true. The question is never asked, and a first-time player cannot choose to skip tutorials for good.

The smallest fix is to move the "mark as shown" step from entering the state to OnRemove, next to where oldTimeScale is restored. That fits what the flag means: the player has been through the How to Play screen, not merely had it pushed. I would rather not add a separate "first visit" field or reset the flag in the button handler. The flag already carries the meaning, and only the moment it is written is wrong. One thing needs checking: pushing the popup over HowToPlayState must not remove it. If it did, OnRemove would run and set the flag before the player answers. A "no" answer should return to HowToPlayState with the flag still unset.

Other tests depend on the old timing. The pause-screen test presses Btn1 expecting "back, as the tutorial has been seen". It now has to save "YES" under TUTORIALS_ALREADY_SHOWN itself before opening How to Play. The first-run test that checks the flag right after entering should check it after Btn2 leads into BalconyShotState instead. It should still confirm that TUTORIALS_ALREADY_SHOWN_SS stays null. The street style test calls onTouchButton1 directly. It now has to wait for PopupState and answer yes through onTouchButton2 before play starts.

A new test should pin down the whole exchange for a first-time player, starting in game. Pressing Btn1 shows a popup titled "Skip tutorials". Btn1 ("no") returns to HowToPlayState and TUTORIALS_ALREADY_SHOWN still loads as null. Pressing Btn1 again and choosing Btn2 ("yes") reaches BalconyShotState with the flag saved as "YES". Time.timeScale should be back to 1 and EngineLoop.Exceptions should be empty.